Exporting settings from the static data screen still offers a Save dialog for CSV, tab-delimited text and Excel files, while the settings download and upload elsewhere work with a zip archive. The export should save as a zip, so users produce files the upload can read back.

Right now the export handler builds a SaveFileDialog with a default name of Constants.DefaultExport, sets the default extension to ".csv", and offers a hardcoded filter for CSV, tab-delimited text and the two Excel formats. The settings are handled as a zip archive: the round-trip test zips Constants.UserConfiguration and unzips it again. Against that, the spreadsheet choices are leftovers that let a user save under an extension the import won't accept. The open dialogs in the view model are switching from Constants.TXTFilter to Constants.ZIPFilter, so this dialog should match them.

I'll set DefaultExt to Constants.ZIPExt and Filter to Constants.ZIPFilter instead of writing another literal string. That keeps the save and open dialogs in step from one place. Whether Constants.DefaultExport still carries a .csv suffix probably needs a check, so the suggested name doesn't contradict the extension. The cancel path stays as it is: only an explicit true from ShowDialog goes on to export. A test should pin down that an exported archive can be read back by the upload path.